The wizard tests for SharePoint installation from the settings tab check that it aborts on a bad zip password, a failed download and a failing step. They never check what happens when the user presses Cancel. Cancelling partway through, on the language pack page or while files are downloading, should ask "Cancel installation…", end the wizard there, and leave the tab showing that SharePoint is not installed. A test should pin this down so a regression in the cancel path is caught the same way the other abort paths are.

Today the wizard helper runs the wizard from the settings tab in the console against the download site's packages. Each time the wizard reaches a page other than the last one recorded, it records the current page title, ticks "Deutsch (German)" on the "Select Language Packs" page, and answers every QMessageBox with OK. That is enough for the abort tests, which only need to reach a failure and read the messages, the last page and the panel. There is no way to cancel, so the cancel path goes untested.

I'll give the helper an optional page title, defaulting to null, and press Cancel through ClickButton when the wizard reaches that page. That is better than writing a separate helper, because the registry cleanup, the service stub copy and the solution file setup stay shared. A null default leaves existing callers unchanged, since no page title is null. The cancel check has to come before the language-pack branch. Otherwise cancelling on "Select Language Packs" would tick German and move on instead of cancelling.

The cancel confirmation is probably a Yes/No question. If the stub answered OK to it, the dialog result would be neither Yes nor No, and the wizard would probably treat that as "don't cancel" and carry on, or behave oddly. So the stub should return Yes when the buttons are YesNo and OK otherwise. This also changes the answer for any other Yes/No prompt the existing runs hit. I still need to look at whether the wizard asks any Yes/No question on the normal path, where Yes would now be the reply. Since OK was never Yes, any such prompt would until now have been declined. The existing assertions should show whether anything shifts.

For the test, I'll fold the cancel cases into the existing abort test and rename it to mention Cancel, rather than adding a new fact. The test already runs on the UI thread and resets state in a useful order. I'll loop over two pages: "Select Language Packs", a page where the user picks something, and "Downloading installation files...", where work is in progress and cancelling must stop it. For each page the test should pin down three things. The last recorded page must be the one cancelled on, so the wizard never advanced. Some message must start with "Cancel installation", so the user was asked. The panel must end as "SharePointNotInstalled", so nothing was half-installed. The package list callback does nothing here, since the download list should stay intact.

One thing to watch: with a download in flight, the cancel has to take effect before the download finishes. Otherwise the last page could move on and the test would become timing-dependent. Clicking Cancel on the first idle tick after the page appears should be early enough, but I should confirm the downloader checks for cancellation.